The language toggle cycles through a hard-coded count of seven languages. That count is defined separately from the UI's notion of how many languages are supported, so adding or removing a language means the toggle can skip entries or land on unsupported ones. The toggle should follow the single supported-language count.

Right now `Toggle` on `LanguageToggle` takes the current `LanguageID` from the save manager, adds one, and wraps with a literal `% 7`. It then sets `Localization.language` from the new ID and broadcasts `OnLocalize` so the labels refresh. The literal duplicates knowledge that belongs to the UI layer. If the language list changes, this wrap point silently drifts, and the comment about "seven languages" becomes wrong along with it. I'll replace the literal with `UIManager.SUPPORTED_LANGUAGES`, which is the count the UI already uses.

I'm not deriving the count from the `LanguageID` enum itself. The enum might contain values that aren't meant to be user-selectable, so the UI's supported count is the right bound. I still need to check that `SUPPORTED_LANGUAGES` is currently 7, so behaviour doesn't change. I also need to confirm that the supported languages occupy IDs 0 through N−1 contiguously.

The comment above the line mentions seven explicitly and should be reworded so it doesn't go stale. A test should start from the last supported ID, toggle once, and check that it wraps to 0. It should also check that each intermediate toggle advances by exactly one.